One resolver instance is reused across resolutions, but once an EWS URL fails for any user, that instance never tries it again. A temporary outage or a single user's bad credentials can then block later users or retries against a working endpoint. The "never again" rule should hold only within one resolution: a new resolution should start fresh. Also, the fallback probe of well-known EWS paths on the discovery host should aim at those paths from the host root, as its comment intends, not relative to whatever path the discovery URI carries.

`TryCreateAndTestEndpoint` marks each URL in `_probedUrls` before testing it, so a URL that throws is skipped too. Nothing ever empties that set, so it lasts as long as the instance. Each call to `MakeService` is one resolution for one `args.UserId`, yet it inherits every URL that failed in earlier resolutions. The fix is to clear `_probedUrls` at the start of `MakeService`. That keeps deduplication inside one resolution, where autodiscovery, the known-path probe and other fallbacks can produce the same URL more than once. Creating a new resolver per call would also work, but callers hold and reuse the instance. Clearing the set keeps their code the same. The class summary and the remark on `TryCreateAndTestEndpoint` need rewording so they describe a per-resolution rule.

Clearing a shared field means two concurrent `MakeService` calls on one instance would reset each other's set. That needs a look, though the set was probably never meant for concurrent use. I should also check whether anything reaches `TryCreateAndTestEndpoint` without going through `MakeService`.

The known-path loop builds candidates with `new Uri(host, p.Substring(1))`. The paths in `_knownPaths` start with a slash, so dropping it leaves a relative path. If `host` has a path, the candidate resolves under that directory instead of at the root the comment describes. Passing `p` unchanged makes it root-relative.

Tests should reuse one instance. A URL that fails in the first resolution must be tried again in the second, and a URL repeated within one resolution must be tested only once. A discovery URI with a path segment must produce root-level known-path candidates.